The progress-update delegate used during audio file downloads is named with a typo ("Progess" instead of "Progress"). The same misspelling appears in more than one form. It should be spelled correctly everywhere so the code reads cleanly and searches for "Progress" find it.

In this form, the download loop writes each chunk to strLocal. It then builds an UpdateProgessCallback that wraps UpdateProgress and calls Invoke with the current stream length and totalBytes, so the label ULProgress is refreshed on the UI thread. The delegate type is declared privately near UpdateProgress with the same misspelling. Another form in the same namespace probably has the same pattern: its own private UpdateProgessCallback declaration and the same kind of construction in its download loop.

The fix is a plain rename to UpdateProgressCallback. I change both the declaration and every construction site, in this form and in the other one. Each delegate is private to its class, so the two declarations don't clash and nothing outside either class refers to them. I'd still search the project for other uses of the old name. Nothing changes at runtime, so the only check is that the project compiles and a download still updates the progress text.